In Plus builds the main menu breaks: the language button is hidden there, but code that later restores the buttons' full opacity still looks it up by name and fails. The menu should keep working, including taps such as the Learn button, when the language button is absent.

Right now the method in MainMenuButtons sets each button's material alpha back to 1. It does this for LanguageBtn by calling GameObject.Find and then GetComponent<SpriteRenderer>() on the result. In Plus builds, Start hides that button, and Find does not return inactive objects. So the lookup gives null, and the GetComponent call throws. The rest of that method never runs, so EditBtn and the buttons after it are not restored either. The Plus menu then probably stops responding properly.

I could simply null-check whatever Find returns. That check would also silently hide a button that goes missing in a regular build. Instead I'll guard the LanguageBtn block on PELLATRAManager.BUILD_FOR_PLUS, the same condition that hides the button, and add a comment explaining why. The other buttons stay as they are.

A test should set BUILD_FOR_PLUS to true and load MainMenuScene. It should first load the scene once without the flag so the kept text manager exists in the test's language. It should then assert that LanguageBtn cannot be found and that tapping LearnBtn still moves to the Tutorial scene. Finally it should reset the static flag in a finally block so other tests are not affected.